Across the WelroBex pages, string handling is cluttered with redundant conversions, such as ToString() on values that are already strings and parentheses that do nothing. This makes the code harder to read and review. Clean these up throughout without changing any behaviour.

In this page's constructor, the web view's Uri is set from Source.Trim() inside a pair of parentheses that do nothing. The catch block passes ex.Message.ToString() to DisplayAlert, but Message is already a string. The same pattern shows up in the other pages: Trim('"') followed by ToString(), Path.ToString() on the local storage path, and extra wrapping around Substring and GetValue calls. None of it is wrong, it is just noise. I will drop the redundant calls and parentheses and leave everything else as it is.

This has to stay purely cosmetic. Calling ToString() on a string returns the same string, and removing parentheses around a single expression does not change the order of evaluation, so the values passed to Uri, DisplayAlert and the entity properties stay identical. The catch still shows the same alert without awaiting it, and the page may still stay blank if setup fails. I am not touching that here. Existing behaviour tests should pass unchanged; the main check is that the project still builds.